The "Random from list" part's "outputChanged" triggers are registered under the Domain part type. Its sibling logic parts (Linear Converter, Text manipulation, Number Generator) are being moved to AtomicBehaviour at the same time. The "Output value changed", "Value equals" and "Value does not equal" triggers should be categorised as atomic behaviour triggers, so this logic part is classified and grouped consistently in the designer.

When the composite definition exposes wrapper event infos for "outputChanged", this file registers three triggers. One is a plain DesignEventTriggerDefinitionVM, "Output value changed". The other two are DesignConditionalEventTriggerDefinitionVMs on the "output" argument, one for Equal and one for NotEqual, each with a string value defaulting to "1" under "Comparators". All three pass PartEnumType.Domain. That is the wrong category for a small logic part like "Random from list". The other logic parts in the same namespace are getting AtomicBehaviour in this same round of work, so leaving this one on Domain would make it the odd one out.

The fix is to swap Domain for AtomicBehaviour in all three constructors and touch nothing else. The operator set stays the same: only Equal and NotEqual, because list items are not assumed to be ordered. Names, descriptions, defaults and the "Comparators" grouping also stay as they are. I deliberately do not add the ordering comparators that the numeric parts carry. I should still check whether anything filters or persists triggers by PartEnumType, since saved designs may reference the old Domain category. A test should assert that every trigger this part produces reports AtomicBehaviour and that there are still exactly three of them.